In the tutorial, the player sometimes spawns right on top of one of the eight computer snakes and dies before pressing anything. The first experience should never begin with an unearned death. Separately, when the tutorial ends because time runs out, the tip dialog stays on screen over the game-over panel. The end screen should show no tip, however the tutorial finishes.

Right now the tutorial FSM's "Setup" state clears the scene, seeds 400 beans and creates 8 computer slithers. Its FinishedEvent then goes straight to "Spawn", where FindPlayerBestFitPositionSP chooses a spot near center with bestFitSpace 4. The snakes created in Setup probably are not in the scene's list yet, or have no bounds, on that same frame. So the best-fit search can't see them and can pick a point inside one. I'd rather not change the spawn finder or the initializer, since other modes likely depend on them. The simplest fix is a short "Settle" state, a Wait of 0.2 seconds, between Setup and Spawn so the computers are registered first. Respawns go from Dead back to Spawn, so they skip the wait, which is fine because those snakes are already settled.

For the tip: when time runs out, the guide never reaches its Done step, which is probably where the dialog gets hidden. So "Complete" should run ShowUITipsDialog with show false before GuideComplete. The tests should pin both behaviours. A seeded start (Random.InitState(52)) that used to put the spawn on a computer snake must leave the player alive after about 2.5 seconds with no input. The time-up path must show a null Tip before the game-over guide UI appears.